Several names in the object dictionary code mislead whoever reads it. The copy of the group table taken before an XML reload is called "new" groups, though it holds the old memberships that the parser matches against and that are restored on failure. The constant for an unknown unit is misspelled. Other locals have opaque names such as lDSP, trHelpStr, flag, bySIUnit2, val and index. I want these renamed so each name says what the value is. Behaviour must stay exactly as it is, since this code drives XML loading, scaling and unit display.

The most misleading name is in the XML reload path. Before parsing, the method copies tblGroups into a table named tblNewGroups, clears tblGroups, and adds index and subindex columns to the copy, filled by looking up each rowid in tblTable. That copy is passed to ObjectDictionaryXmlParser.ParseXMLFile next to tblGroups. In the parser, the table whose rows are read for index and subIndex is called oldGroups, and the one that receives fresh rows is newGroups. So the copy is probably the parser's oldGroups. If parsing throws, the same copy is also the source for rebuilding tblGroups. It is the old state in both roles, so I will call it tblOldGroups. That matches tblOld, the copy of tblTable taken just below it.

The other names are smaller problems of the same kind. STR_SIGN_OF_UNKOWNSCALING is a misspelling, so I will spell it STR_SIGN_OF_UNKNOWNSCALING. In the scaling lookup, lDSP holds the parsed value, or 1 when the string is not a number. scalingValue says that. trHelpStr holds whatever ParseXMLFile returns and is passed straight back to the caller, so report fits better than a name hinting at help text. In GetDeviceXMLInformation, flag starts true and is set false whenever a field falls back to MISSING, which is exactly allFound.

In the unit builder, bySIUnit and bySIUnit2 are the bytes at bits 16 to 23 and 8 to 15 of lUnitCode. They become SecondPartOfUnit and ThirdPartOfUnit. I read the first as the numerator symbol and the second as the denominator, so I will name them byNumeratorUnit and byDenominatorUnit. That reading still needs a check against how the two parts are joined further down before I commit to the names. The existing comment about a nonzero byte with no symbol producing "??" still holds under the new names. In the hash helper, SetHash's val is the row's position in tblTable, as its own comment says, so it becomes pos with a matching param doc. In the removal method, the local called index is really the combined index-and-subindex key found by matching position, so it becomes indexSubIndexKey.

I am choosing renames over anything structural, such as folding the four try/catch blocks in GetDeviceXMLInformation into a helper or reworking the group-restore loop. The goal is readability with zero behaviour risk, and restructuring code around reload and rollback is not worth it here. I will make the same kind of naming fixes in the neighbouring files, such as the group-name collection, the parser's child-node and group-row locals, and the checksum's swapped high and low names. That way one pass covers the vocabulary.

Almost everything renamed is a local or a private field, so only this file's references matter. I need to catch every use of the constant, since it is private readonly and nothing outside can see it. The one public surface is SetHash's parameter. A caller using a named argument such as val: would stop compiling, so I will search the callers for that. Nothing is reflected by name as far as I know, but a quick search for the old strings is cheap.

Tests should pin the behaviour that must not move. A unit code with an unknown nonzero unit byte should still yield "??". A scaling value that is not a number should still give 1. GetDeviceXMLInformation should return false and write MISSING when any field is absent. A failing XML parse should restore tblTable and tblGroups, with the same group memberships, as before the attempt.